The image utilities have no way to produce a resized copy of a raster surface at an exact pixel size. They also have no shared way to map a user-supplied output format name ("jpg", "JPEG", ".png", "tiff"…) to a file extension or to a GDI+ image format. Callers that export thumbnails or save images need this behaviour in one place, with good interpolation and a consistent DPI. Format spellings should be normalised, and unknown formats should fall back to a default chosen by the caller.

Today the helpers in Fenvavik.Util.Imagenes can compute sizes in millimetres from pixels and resolution. Nothing makes a scaled copy of an ISuperficieRaster, and nothing turns a format string into an extension or an ImageFormat. I'll add a thumbnail routine that takes the GDI bitmap from the surface via ObtenerBitmapGdi. It draws that bitmap into a new bitmap of the exact requested Size using HighQualityBicubic, and wraps the result in a SuperficieRasterGdi that owns it.

The pixel format keeps 24bpp RGB when the source is 24bpp and otherwise uses 32bpp ARGB. That avoids the failures Graphics.FromImage gives on indexed formats and keeps transparency. Resolution is scaled by the same ratio per axis. That way the physical size in millimetres, as TamañoImagenMm would compute it, stays roughly the same for the copy. Width and height scale independently, so the aspect ratio is not kept; that is up to the caller. The source bitmap is probably owned by the original surface, so I don't dispose it here.

For formats, I normalise in one place: trim spaces, strip a leading dot, lowercase, treat null as empty, and map "jpeg" to ".jpg" and "tiff" to ".tif". LeerImageFormat then switches on that extension. Every alias therefore resolves the same way, and anything unrecognised returns the caller's porDefecto instead of throwing. An empty or null format yields just "." as the extension, which callers should be aware of.

Tests should pin down these cases: case and dot insensitivity, the jpeg and tiff aliases, the fallback for unknown formats, and the output dimensions, pixel format and scaled DPI of the thumbnail.